The equality check in the admin exclusions-updated message, like several other spots in the client, wraps simple lambdas in explicit delegate casts such as `(Func<Exclusion, int>)`. This is noisy and hard to read. The code should read as ordinary idiomatic C#, and its behaviour must stay exactly the same.

Equals on AdminExclusionsUpdatedMessage checks whether obj is the same message type. It then compares NewExclusions and, only if those match, RemovedExclusions, using SortedSequenceEqual keyed on m => m.Id. Each key selector is wrapped in an explicit (Func<Exclusion, int>) cast. The generic arguments <Exclusion, int> are already given on the call, so the compiler can convert the lambda on its own and the cast adds nothing. I drop the casts and keep the explicit type arguments, so the overload chosen and the logic stay as they are. I leave the nested if/return structure alone and don't turn it into an && expression, because this is meant as a pure cleanup.

The same tidy-up goes through the neighbouring client files. There I remove Func casts around Select, Any and OrderBy lambdas, a redundant IEnumerable cast, and (long?) casts on cf.Length. Whether dropping the (long?) cast keeps the comparison's meaning depends on the types of cf.Length and hashAndLength.Length, which I still need to confirm. A test should check that two messages with the same exclusion Ids in both lists are equal. It should also check that a difference in either list, or an obj of another type, gives false.